The screen tests repeat the same steps in several places: opening home on a paired pair, switching Bluetooth off to get the reconnect page, and on again to get the control center back. Likewise, reaching the control center's master slider is repeated. Each should live once, so the copies cannot drift apart.

In this file, `AnotherBrandsPairOnHomeShowsTheReconnectPageWithBluetoothSwitchedOff` pairs a brand through the screens. It then launches the app with onboarding started and pairing ended, and waits up to 30 for `HomeControlCenterWidgetFragment`. It turns `SimulatedBluetooth` off, expects `HomeReconnectFragment`, turns it on, and waits for the control center again. The home tests' `BluetoothSwitchedOffShowsTheReconnectPageAndSwitchedOnReconnects` runs that same sequence after `Aids.Paired()`. The two volume-slider tests there also share their launch, menu-tap and slider-wait setup.

I'm putting the Bluetooth sequence into an internal static method on `HomeTests`, since that is where the home behaviour belongs. This test calls it after its own brand-specific pairing. The pairing step stays outside the method because the two callers pair differently. The method is synchronous, as the steps are. In the home tests, a private helper returns the paired system and the enabled `SeekbarMaster`. Behaviour should stay exactly as before, so the existing tests are the check.